The application base creates the floating panel manager and the project manager, but it never starts the GIS module. As a result the map, table-of-contents, scale, drawing, geometry, buffer, query and spatial-catalogue toolbars never appear. The project manager never gets the kernel, so no startup project loads. The application should come up with a working GIS: the kernel's toolbars visible and the project loaded under the configured application name. The map server manager should start only when a map server URL is configured.

Today CustomDataContext builds the AppFloatingPanelManager and a ProjectManager over it, and that is where setup ends. The Toolbars collection stays empty, and nothing holds a GIS module. The project manager has no kernel to load a project into. What's missing is the wiring step. It has to create Solvelin.AppModules.GISModule.GISModule on top of the panel manager, initialize it, and hand the resulting GISKernel to the places that need it.

I'll add a GISModule property and an internal InitializeGISModule method that the application can call once the managers exist. The module exposes its kernel through the interface, but the toolbars I need are on the concrete GISKernel: MapToolbar, TocToolbar, ScalePicker, SimpleDrawToolbar, GeometryTaskToolbar, BufferToolbar, MapQueryToolbar and SpatialCatalogCommandLineUC. So I cast the kernel and add each toolbar to Toolbars. I call Initialize with null, and whether the module accepts that still needs a look. After the toolbars, the project manager gets SetGISKernel, then SetAppName from the AppName setting in ConfigurationManager, then LoadProject. That order matters, because loading needs the kernel.

The map server manager is the edge case. It only makes sense when a MapServerUrl application resource exists and is not blank, so I check both before calling it. This program has no sign-in service, so it passes an empty login token. A test should confirm that after initialization Toolbars holds exactly those eight elements and the project manager has a kernel. It should also check that the map server manager is initialized only for a non-blank MapServerUrl. The module also refers to StaticMembers.PanelAdapter for active-map changes, so that adapter probably has to be set before this runs.